Saving a brand-new purchase order item fails. The insert path for PoItm sends SQL that still contains literal %NONID_COLS% and %NONID_VALS% placeholders instead of real column names and values, so SQL Server rejects it and no new ID comes back. New PoItm rows should be inserted with all their non-identity fields and return the generated PoItmID. The same defect affects several other entity classes.

When the record has no identity yet, the code takes the else branch. There it sets cmd.CommandText to an INSERT into PoItm whose column list and VALUES list are the unexpanded tokens %NONID_COLS% and %NONID_VALS%. That text is not valid T-SQL, so ExecuteNonQuery throws. We never reach SCOPE_IDENTITY, and Base_PoItm_Obj.PoItmID is never filled in. The template was probably never expanded for the insert statement. The sibling classes (PoHdr, ItmDlv, TruItm, MAKE, MODEL and others) carry the identical token pair and need the same treatment.

I'll write out the full column list explicitly: PoHdrID through Dpt, leaving out the PoItmID identity. Each column gets a matching @-prefixed parameter in the same order. I'm not building the list at runtime, to keep the statement fixed and readable like the rest of the class. The parameter names must match whatever the code earlier in the method adds to cmd.Parameters; that still needs a look, since any mismatch or missing column fails just the same. A test should insert a new PoItm, then check that PoItmID comes back non-zero and that the row's fields persist.